A visitor over the source model cannot single out tunnels or diagram decorations such as labels and comments. Tunnels arrive only as generic border nodes, and decorations have no dedicated hook. Visitors need to handle both kinds specifically, while existing visitors keep working unchanged.

Today the dispatch matches a Tunnel with the BorderNode case and calls VisitBorderNode. DiagramDecoration has no case of its own, so it lands in whichever earlier case its base type matches, or in default, which returns false. I want two virtuals on ElementVisitor: VisitTunnel falls back to VisitBorderNode, and VisitDiagramDecoration falls back to VisitContent. A visitor that overrides only the base method still sees these elements as before. The dispatch's visitor parameter is probably a wider type that lacks these methods. So rather than add them there and force every implementer to change, I guard the new cases with "visitor is ElementVisitor".

Order matters. The Tunnel case has to come before BorderNode. The decoration case sits near the end, so I still need to check that no earlier case (a Content one, say) catches decorations first.

Tests should pin down four things:
- an override of VisitTunnel receives tunnels;
- an override of only VisitBorderNode still gets them;
- a visitor that is not an ElementVisitor still goes through VisitBorderNode;
- whether a decoration now returns true where it may have returned false before.